The editor's buttons for the ZLMT and XLMT elevation drawings and the DJCS foundation dialog create a new form on each click. That form is never released after it closes. Opening these dialogs repeatedly leaks window handles and GDI resources. Each dialog should be freed as soon as it closes.

Right now btnZLMT_Click, btnXLMT_Click and btnDJCS_Click each create a FormZLMT, FormXLMT or FormDJCS and call ShowDialog. Nothing disposes the form. A form shown modally is only hidden when it closes, not disposed, so its handle and any drawing resources stay alive until the garbage collector finalizes it. A user who opens these drawing dialogs many times keeps piling up handles. I'll wrap each construction in a using block, so Dispose runs once ShowDialog returns, including when it throws. I could call Dispose explicitly after ShowDialog, but that skips cleanup on an exception.

For btnDJCS_Click, SetData(this._workUnit) stays inside the block before ShowDialog. The dialog still edits the same work unit, and disposing the form should not touch that object, though whether FormDJCS.Dispose releases anything it shares probably still needs a look. The same pattern goes into the sibling editor's btnDJCS_Click and btnlmt_Click and into the AddWorkUnit dialogs. A test should open and close each dialog many times and confirm the handle count stays flat and that edits made through FormDJCS remain in _workUnit.